The Initialize-Vcf… model cmdlets, such as Initialize-VcfStretchClusterNetworkProfile, declare their verb with a class that has no Initialize member, so the module does not build. They should build and stay exposed under the same cmdlet names and approved verb.

Right now the cmdlet attribute on InitializeVcfStretchClusterNetworkProfile passes VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize field. The approved Initialize verb lives in VerbsData, so the reference cannot resolve and compilation fails. Switching to VerbsData.Initialize gives the same "Initialize" string. The cmdlet keeps the name Initialize-VcfStretchClusterNetworkProfile and stays on an approved verb, so no "unapproved verb" warning appears on import. I prefer this to a literal "Initialize" string, because the verb constants keep the approved-verb intent visible and match how the rest of the attribute is written.

The same wrong reference appears on many sibling model constructors, including VmNic, VpcSpec, VnaSpec, VdsSpec, HostSpec, HostReference, RestoreSpec and RootCaCerts, and probably more. Each needs the same fix or the build still breaks, so I will search the project for every VerbsCommon.Initialize. The cmdlet behaviour, the output type and ConfirmImpact stay as they are. A test should check that the module builds, imports with no verb warnings, and that Get-Command finds each Initialize-Vcf… name.